In the shared library parameter view, the numeric passing style combo box shares its command identity with the numeric representation command, so the shell cannot tell the two apart. The passing style command needs its own identity, so each control binds to and updates the right command.

Right now ParameterNumericPassingStyleCommand gets a UniqueId built from _sharedLibraryParameterViewModelUniqueIdPrefix plus "ParameterNumericRepresentationChangeCommand". The comment above it even says the id matches the numeric representation command. The shell probably finds commands by UniqueId, so two different combo boxes, representation and passing style, collide. That can let one command's state or execution show up in the other's control. It probably happened because the representation command's setup was copied and its id string was never changed. The fix is to give the passing style command its own suffix, built from the same prefix, and to rewrite the comment to say the ids differ.

I keep the prefix scheme and change nothing else: the handlers, label and UIType stay as they are. I still need to search for any code or ribbon/layout definition that looks up the old id expecting the passing style command, since that lookup would break. A test should confirm the two commands end up with different UniqueIds and that the passing style one uses the new name.